Loading the friend list from the local cache pushes the cache expiry time forward, so stale friend data can be served indefinitely. Also, a disposed friend manager stays subscribed to the user's logout event. Cached data should expire on its original schedule, and disposal should clean up fully.

When the cached friend list is valid, the load path rebuilds state by calling InitFriendList with an AjaxResponse built from friendListCache. That initializer is probably written for fresh server responses, so it likely sets a new expireTime. Each cache hit then extends the lifetime and the cache never goes stale. I don't want to change InitFriendList itself, because the server path depends on it. Instead I save expireTime before the call, restore it afterwards, and write it back through LocalStorage.instance.SetLong under cacheExpireTimeKey. That way any value the initializer persisted is overwritten with the original one.

Dispose currently only clears FriendListUpdated. The handlers ResetCacheKey and ResetCacheTimeExpireKey are presumably attached to user.logout somewhere else, so a disposed instance stays referenced and reacts to logout. I unsubscribe both, guarding against CasinoApp.instance.user being null. Tests should check that the stored expiry is unchanged after a cache load, and that logout after disposal does not reset the keys.